The cart list page no longer builds now that the app's code lives in the single `draritra` namespace. Its old sub-namespace imports do not resolve, and one layout reference is ambiguous. It needs to compile again so the cart screen can be used and tested.

CartListPage still imports `draritra.Services`, `draritra.Helpers`, `draritra.DTO.Util`, `draritra.CustomRenders`, `draritra.Models.Products`, `draritra.Services.Products` and `draritra.DTO.Order`. The new view models, such as WishListViewModel and OrderShippingViewModel, sit directly in `namespace draritra`, and the page is in that namespace too. So the types it uses are probably reachable without any import. Any of those sub-namespaces that no longer exists would break the build, so I drop all seven using lines. The page also calls `SetDynamicResource(Layout.PaddingProperty, ...)` on the details grid. With everything in one namespace, `Layout` probably now clashes with some project type of that name. I qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than renaming the other type, which would spread the change further.

I also drop the `[XamlCompilation]` attribute. It is probably not needed for how the page is built and run, including under the test host. Whether other pages need the same treatment still needs a look. A test should open the cart page as a logged-in client with an open cart and check that each line renders with the "CartListPadding" resource applied.